The dynamic resources code that checks asset versions and downloads asset bundles no longer builds. It reads the remote asset list and each asset's download address through member names that the asset version info and asset bean types do not have, so the project fails to compile. Without it, version checking and bundle downloads can't run at all. It should build against the types as they are, and behave exactly as before: fetch the remote list, then download, save or delete each bundle by the file name taken from its URL.

The class stores the remote list in remoteBeans once the version info comes back. It then goes over its keys, where a key starting with "-" means delete, and for every other bean it downloads from the bean's URL and saves the bundle under the last URL segment. The batch loop takes the address from the bean in two places, for the file name and for the download call, and the single-item path takes it in three, reading it again for the saved file name. The compile errors come from naming: the version info reads AssetBeans and the bean reads Url, but the types, which I share with other files, probably expose AssetMap and URL instead. The same kind of naming mismatch shows up in DRIAPHelper, with Success against IsSuccess and the dialog setting fields.

I'm changing the callers to match the types. Adding old-named aliases to the model classes would just keep two spellings alive. I need to check that AssetMap has the same shape remoteBeans is declared with, a string-keyed map of AssetBean, because the loop depends on Keys and on indexing. If AssetMap is a different collection type, the declaration of remoteBeans has to change with it. Size is still read as before.

No logic changes: the deletion prefix check, the null-bundle failure path and the per-frame polling on isComplete all stay as they are. A test should check that a version response fills remoteBeans, and that each non-deleted entry is downloaded from its URL and saved under the file name taken from that same URL.